The zone breakdown code stores the sum of all per-zone seconds in a local called `walk`. The name says nothing about what the value is, so the percentage calculation is hard to read. The variable should be renamed to say it is the total time, with no change in behaviour.

In the method that builds the zone grid, the code returns null when `seconds` is null or sums to zero. Otherwise it computes `seconds.Sum()` into `walk` and `seconds.Max()` into `highest`. `highest` scales the bar widths, and `walk` is the denominator for each zone's percentage label. `walk` reads like a leftover from some other context, and next to `highest` it hides the fact that it is simply the sum of all zones. Someone checking that the null/zero guard protects the division has to work that out again. Renaming it to `total` fixes this. It also fits the existing comment saying that integer-division percentages can add up to less than 100.

This is a pure rename. The zero-sum guard, the truncating `seconds[z] * 100 / total` expression and the width formula all stay the same. Both uses of the name are inside this method, so nothing else needs to change. Existing tests, if any cover the percentage text, should still pass without edits. The tests should keep pinning down that an all-zero or null array yields null, and that percentages truncate.